On the Level details master page, two things go wrong. When the permission setup in page load fails, the raw exception is written into the page and the add, delete and select controls stay usable. And when rows are marked for deletion, some rows are skipped because their id happens to appear inside another id already collected. The page should fail closed and track every selected row.

Right now the catch block around the permission setup in page load calls Response.Write with the exception. That dumps error details into the output, and btn_Add, btn_PermanentDelete and the first grid column are left in whatever state they were in. I think the better fallback is to hide those controls when permissions can't be worked out, so a failure doesn't leave the actions open. It's probably still worth checking later whether the exception should be logged.

The second problem is in the row handler that builds hdnDeletedData. It tests for duplicates with a plain substring Contains on the comma-joined id list, so id 1 counts as present once 12 or 21 is in the list, and that row is never added. I'll wrap both the list and the candidate id in commas before comparing, which turns it into an exact token match while leaving the existing comma-separated format alone. A test should cover ids like 1 and 12 and confirm both are kept. It should also confirm that a true duplicate isn't appended twice and that the first id in the list still matches.